In MenuController, the mode-button handling code uses the cryptic abbreviation `bn` for the tapped ModeButton. That name hurts readability. Rename it to something descriptive so the tap path reads clearly, with no change in behaviour, in line with similar naming cleanups elsewhere in the GUI code.

Today the raycast handler casts a ray and, on a hit, fetches a ModeButton component from the hit collider into a local named `bn`. If that is non-null, it calls onModeButtonTap. That method's parameter is also `bn`. It stores the button as currentlyFocusedModeButton, posts a CEMenuEvent of type ModeButtonClicked carrying the button, and pushes GameState.ModeView with 0.5f. The only problem is the opaque name, the same kind of abbreviation as `ceve` and `glo` that are getting descriptive names in the pager listener and timer label code.

I'll name both the local and the parameter `modeButton`. That matches the type and sits well next to currentlyFocusedModeButton. I'll leave the field, method and event names alone because other code probably refers to them. Because this is a pure rename inside two method bodies and one parameter, nothing outside changes, and the private onModeButtonTap's only caller passes its argument by position. No new test is needed beyond checking that a tap still focuses the button, posts the event and moves to ModeView.